In the Modbus polling code, the local variable that holds the starting register address for the read request is called `wyniks`, which suggests a result. That name misleads anyone reading the frame-building code. The variable should have a name that says it is a register address. The bytes sent must stay exactly the same.

In both branches, the mode 1 path and the else path, the code declares a local int `wyniks` and sets it to the start register, 4064 in one branch and 6045 in the other. It then splits that value into the high and low bytes of the request in bb[2] and bb[3]. The byte after the function code 3 is the register address, not a result. "wyniks" reads like "results", so the name hides what the value is. I'm renaming it to `rejestr` in both blocks. That fits the nearby comment about reading registers and keeps the Polish naming style the file already uses.

This is a pure rename. The values 4064 and 6045 stay, and so do the /256 and %256 split, the counts 6 and 8 in bb[5], and the m_mdbtcpip.send call with the mode as the transaction number. Each declaration is scoped to its own block, so using the same name in both blocks causes no clash. A test that captures the sent frame for each mode should show the same six bytes as before.